When the local mail cache is populated, a search_emails request that carries only has_attachments fails with an error saying the cache search needs text, from, subject_contains, or natural_language_query. Such keyword-less searches should still return results from Outlook instead of failing.

Right now the routing decides between the local mail cache and Outlook by looking only at MailMemory's row count. If CountAll returns more than zero, the cache wins, even when the request has no keyword. BuildMailMemorySearchQuery then returns an empty query for a has_attachments-only request, and the search throws InvalidOperationException. The code comment openly admits this case fails rather than falling back. I could teach the cache search to filter on attachments alone. The cache path, though, is built around a text query. The simpler and more predictable rule is to send any request with an empty built query to Outlook, before the count check. That makes the later throw effectively unreachable, so its comment should change to say so.

In the integration test, I add a has_attachments:true call next to the existing from-based search. The from search should still hit the cache ("Returned 1 matching local mail-cache email."). The new call should come back from Outlook with "Found 2 matching Outlook emails.", which proves the routing without breaking keyword searches.